The default sound-settings setup has a local named cueSoundLocation2 holding the path to LapCrossedAsLeader.wav. Next to cueSoundLocation, the name reads like a second copy of the ordinary lap cue. That makes the long positional argument list to CreateSoundSetting even harder to check. A maintainer who wants to know which events get the leader sound cannot tell at a glance. The variable should say what it holds, and the sound defaults written for any edition must stay exactly as they are.

The method builds several sound paths under Environment.CurrentDirectory/Sounds and passes them positionally into dataManager.CreateSoundSetting. The comment above the call already warns that some locals are reused for more than one event, so editing one local changes every event that shares it. The leader-lap path is stored in cueSoundLocation2 and passed twice, in the two slots right after the race lap-crossed cue. Those slots are probably the "lap crossed as leader" and "lap crossed as leader with TQ" events. The suffix "2" says nothing about that, so a reader could easily swap it for cueSoundLocation by mistake.

I will rename the local to leaderCueSoundLocation and update both argument positions. This is purely a rename. The string value, the argument order, every boolean flag and the useCountdownSound logic stay the same. I am not restructuring the call into named arguments or a settings object. That would mean touching the CreateSoundSetting signature and its other callers, which is a much larger job than making this one name honest. The same naming cleanup is being done in the database helper, where update2 becomes pathChanged, so the two sound-related areas read consistently.

The edge case is a missed occurrence. If only one of the two uses were renamed, the code would not compile, so the compiler covers that. Nothing persisted keys off the local's name, so existing databases are unaffected. A test that calls this default-creation path should check that both leader-lap fields end up pointing at LapCrossedAsLeader.wav. It should also check that the plain lap-crossed fields still point at LapCrossed.wav. That pins down that behaviour is unchanged across the rename.